The collected bounds of a model's renderers always take in the world origin, so a model placed far from zero gets a box that stretches back to the origin. Its pivot is then pulled toward zero. The bounds should cover only the renderers.

GetCollectedModelsBounds starts from a default Bounds, which sits at the origin with zero size. It then grows that box over every Renderer under the object. Because of the starting value, the origin is always inside the result. Renderers clustered around (10,0,0) with unit size give a box from 0 to 10.5 on x instead of 9.5 to 10.5. UpdatePivotGroupWithObject takes the centre of this box, so the pivot drifts toward zero. The same method body also appears in another place, and that copy needs the same fix.

My fix is to seed the box with the first renderer's bounds and then encapsulate the rest. Growing the first one again does no harm. An empty renderer list still falls back to a default Bounds, so an object with no renderers keeps the origin-centred zero box. The search still includes inactive children because of the true argument. A test should check that renderers near (10,0,0) yield x bounds of 9.5 to 10.5 and a pivot at their centre. It should also check the case with no renderers.